EditionIconItem carries local variables that are assigned and then never read. A materials-tabs list is fetched, a material is loaded from Resources, an empty detail list is allocated, and "InnerModels" is looked up in the scene. They make the code harder to follow, cause unused-variable warnings, and add pointless lookups and loads. Tidy them away without changing what the class does.

In EditionIconItem several locals do nothing. `tabs` holds the result of `getMaterialsTabs()`. `material` is loaded via `Resources.Load("Materials/Material206")`. `typeDetail` is a fresh ArrayList. `innermo` comes from `GameObject.Find("InnerModels")`. None of them are read afterwards. The `innermo` lookup sits inside the while loop over `detailList`, so it repeats for every detail entry and wastes work. The same cleanup is going on elsewhere, for example with the unused `innerModels` in DetailModelGrid, so I'm keeping to that pattern of dropping dead code. I'm not rewriting the surrounding logic.

The one thing to confirm is that removing these calls has no side effect anyone relies on. `Resources.Load` only returns an asset. `GameObject.Find` is a lookup. `getMaterialsTabs` probably just returns cached data, but I should check that it doesn't lazily initialise state that later code depends on. I'm leaving the `mo` lookup and the condition mixing `&&` and `||` exactly as they are, because the comment describes that binding and this is not a behaviour change. For testing, the edition icon selection flow should load models, textures and details the same as before, and the compiler warnings for these locals should be gone.